The credits screen, like the other menu screens, tells the menu system where to go by passing a bare number to LoadMenu, here 1 for the main menu. That number says nothing about its target and is easy to get wrong. Page changes should name their destination so the navigation reads clearly and stays consistent across screens.

In the credits screen, both the on-screen back button and the Escape key path send PlaySoundJamming and then LoadMenu with the literal 1, which means the main menu. The same literal, along with 0, 2, 3, 5, 6, 8 and 9, is scattered across the help, option, opening, ranking, account, detail, shop, store and menu scripts. Nothing ties those numbers to pages. A wrong value would quietly open the wrong screen. I am giving each page a named constant on MenuManager and replacing the literals everywhere. I am not switching to an enum because SendMessageUpwards passes a boxed object. The LoadMenu receiver and gCurLoadedMenu probably expect an int, so int constants keep the call contract unchanged.

In this file I only swap 1 for MenuManager.PageMenuMain in both places. The sound-before-switch order stays as it is. PageMenuMain must equal 1, and the others must match their old values (Account 0, Detail 2, Store 3, Loading 5, Ranking 6, Option 8, Creadits 9). The existing spelling "Creadits" stays. A test should check that back and Escape on credits still return to the main menu.